Switching screens is abrupt: the next screen pops in at once, and the player can still click while one screen is being swapped for another. Screen changes should fade to black, swap the screen while the display is fully dark, then fade back in, either on their own or only when the game says so. Input should stay off until the fade is over. If a new switch is asked for while one is still pending, the earlier screen must not be left half set up. A failure while entering a screen must not leave the game stuck on a black screen.

Today this class exposes the DPI getters and a shared static material, but nothing times a screen change. Whatever asks for a new screen probably gets it at once, with no overlay and nothing that blocks input in between. I want one entry point that takes the target screen and records it as the pending screen. It sets the fade state to fading out, zeroes the timer, remembers whether the fade-in should follow on its own, clears the UI's input-enabled flag, and calls 粆筧臘膚稿翇蹊狝(true) on the UI unless the caller turns that notification off.

I'll drive the animation from OnPostRender rather than from Update or a coroutine. The black rectangle then goes through 扸魽圓墂峣鴯雧鷁 after the camera has drawn, so it covers the whole frame. The UI's own per-frame hook, 顖衭悍镟哉籨浻绁, runs there as well, guarded by a null check. During fade-out I add the frame's delta to fadeTime and draw a screen-sized rect whose alpha is fadeTime / FadeDuration clamped to 0..1. Once fadeTime is strictly greater than FadeDuration, I reset the timer so the fade-in starts at full black. I then pick fading in or the waiting state depending on autoFadeIn, and call the pending screen's enter method. Fade-in mirrors this with an alpha of 1 minus the ratio. When it passes the duration, the pending screen gets its second, finishing call, and 滾忴騁癯淵存家儭 closes the transition, clears the pending screen and turns input back on. The idle and waiting states draw nothing.

The case that worries me most is a second request arriving while a screen is still pending. Overwriting nextScreen would be the simplest route, but the old screen might never run its enter step, or might run it without its finishing step. Either way it stays half switched. So before replacing it I send the old screen both calls in order. It costs a little extra work in a rare case, but every screen that reaches this point sees a complete pair. I haven't checked whether calling enter twice is harmless for a screen that had already entered during a fade-in, and that still needs a look.

Exceptions get two layers of handling. Entering the screen is wrapped on its own, between trace calls 848 and 850, and a failure there is logged as 854. The state has already moved on before enter is called, so the fade still proceeds and the display does not stay black. A second catch around the whole method logs 874, so a failure in drawing or in the UI hook doesn't escape the render callback. Both log calls check the logger instance for null first.

This has to fit with the rest of the partial class. I need to confirm that nextScreen, fadeState, fadeTime, autoFadeIn and FadeDuration are declared elsewhere with the types I expect. The fade-state enum also needs the four members I switch on. No other part of the class may already define OnPostRender. The strict comparison means the frame that crosses the duration still draws at clamped alpha, which is fine.

Tests should pin down several things. Alpha rises from 0 to 1 during fade-out and falls back during fade-in. Enter runs exactly once, at the switch point, and the finishing call runs only after fade-in ends. Input stays disabled from the request until completion. Passing fadeInAfter false holds the screen in the waiting state, where nothing is drawn, and a switch that replaces a pending screen gives the old one both calls. notify false skips the UI notification, and an exception thrown from enter still lets the fade finish.